The MainForm field holding the I/O layout helper has an unreadable name, `leWq45YGb8`. Code and comments that use it are hard to follow. We want it renamed to something that says what it is: `ioLayoutHelper`. The UI tests read the field by name, so they must keep finding it after the rename. Otherwise the 8X4Y SS and STF layout checks break.

The form has several fields with opaque names. `leWq45YGb8` holds the `InputOutputControlHelper`, and the code reads its visibility flags, such as `IOSettings3X1YVisible` and `IOSettings3X2Y_STF4AxisVisible`, to pick display routines and operation mode values. `WuGq2UbMPE` is the flag for filling controls from code. `mNyqPRaslG` is the drive output number list. I'm renaming these to `ioLayoutHelper`, `fillingControlsFromCode` and `driveOutputNumbers`. The partial-class alias properties and their doc comments switch to the new names, and the direct uses in the layout if/else chains do too.

The catch is the tests. They look up private fields through a string passed to `this.window.Field<T>(...)`, so the compiler won't flag a stale name there. The lookup would only fail when the test runs. In this test file, two checks read `IOSettings8X4Y_SSVisible` and `IOSettings8X4Y_STFVisible` through `"leWq45YGb8"`. Both need the new string. The `IOSettings` lookups, `"eY796WgfJk"` and `"WKthfm41Xm"`, belong to other fields, so they stay as they are. Other test files still need a search for the old literals. The existing assertions on the visible flag and the enum option types already pin the behaviour, so no new test is needed.